The data-exchange classes call remote actions and test exchange modes by names that don't match the current DataTransporter.EnumWWWAction and EnumExchangeMode definitions. This file still asks for LOGIN and UNPACK and compares against a SPLIT mode. It should use the shop login and unpacking actions the transporter defines, and it should tie the picture re-copy guard to the incremental changes mode. That way the exchange builds and behaves the same in every exporter.

The upload path in this file sends a login request with null and then an unpack request, passing a Hashtable of parameters to _Transfer.SendWWWRequest, and finishes a sub-action after each. The names it uses, EnumWWWAction.LOGIN and EnumWWWAction.UNPACK, are out of line with what the sibling exchangers use for the same steps, SHOPLOGIN and UNPACKINGDATAEX. Those are probably the members the transporter actually defines now. I'll switch both calls over and keep the surrounding Next / Cancel / RunFinishSubAction sequence as it is.

The picture-export guard is the subtler part. For local pictures (not IsWebRef), it currently skips re-copying when the mode is SPLIT, the object has a server-updating timestamp above DateTime.MinValue, the picture changed before that timestamp, and the instance isn't DBFileExportToDir. The comment says the aim is to avoid re-exporting pictures that already went out. That only makes sense in an incremental mode, so it should test EnumExchangeMode.CHANGES. Elsewhere the same incremental semantics use CHANGES, and there the remote last-call value becomes _UserData.From. Simply deleting the check, or keying on ALL, would resend every picture or wrongly skip pictures in a full export. The other conditions stay exactly as they are.

The Quaretix.InShop.Common using looks unneeded here and can go, as long as nothing else in the file depends on it. That still needs a compile check. A test should confirm that in CHANGES mode a picture changed before ObjectServerUpdating is skipped, that it is still copied in ALL mode, and that DBFileExportToDir always copies it.